After attacking another tribe and getting a result such as a draw, that tribe loses its level and troop counts (foot soldiers, cavalry and so on), because the stored tribe comes back nearly empty. Watching the ad afterwards can also revive a wrong amount left over from an earlier fight. The tribe should keep its data, and the revive amount should match this fight only.

In the result panel, when the attack result is written back, the code makes a fresh `new QiTaBuLuo()` and fills in only `name`, `renKou` and `guanXi`. Every other field, such as `level`, `buBing` and `qiBing`, falls to its default. That object then probably replaces `buluo_qiTa[mIndex]`, so a draw wipes the tribe. I will start from `GameDataManager.gameData.buluo_qiTa[mIndex]` and change only the fields the result should set. Copying each field into a new object would also work, but it breaks again whenever the type gains a field. Editing in place leaves the `name` assignment redundant but harmless. I still need to check where the object is stored or saved.

In the branch that clears `label_buluo_result_renKouHuiFu`, `renKouHuiFuTotal` is left unchanged. A value from a previous attack can carry into the ad revive, so I will set it to zero there. The test should set up an even fight that ends in a draw. It should check that `level`, `buBing` and `qiBing` stay the same, and that the ad revives one quarter of the soldiers lost in this fight.